The trial-limit test only shows that a transfer can be prepared. It then lowers the trial counters by hand, so it never shows that finished transfers use up the batch and daily allowances. I want the test to run real transfers to completion and then confirm that the limits are reached, with no manual bookkeeping.

Right now the test builds transfers from `Names(...)` and asserts only that `HasPreparationError` is false. It then calls `trial.SubstractBatchOperationFileCount(batchLeft)` and, inside the per-day loop, `trial.SubStractOperationPerDay(1)` itself. This tells me the test reproduces the accounting instead of observing it. If the transfer code stopped recording usage, the test would still pass. What needs pinning down is that a run which completes with `TransferResult.AllSucceed` is what moves the trial toward `IsDailyLimitReached`.

So I will drop the manual subtraction and drive each step through `Run(NewFileTransfer(...))`, asserting `AllSucceed`. A real run needs files on disk, and bare names probably aren't enough for that. I will create them with `MakeFiles` in separate folders for the batch step and the daily step. The daily loop can reuse one single-file list on every pass. The batch step now sends `batchLeft - 1` files through a real run where before it subtracted `batchLeft` by hand. I still need to check that the following `IsDailyLimitReached` assertion holds under the counts the transfer actually records. The other limit checks at the start of the test keep their current form, while the final daily check reuses the single-file list.